When reading a D93A ORDERS message, the name-and-address segment (NAD) inside a line item's SG34 group does not end up where it belongs. A line-level delivery party, such as a NAD with qualifier DP, should be read into SG34's NameUndAdresse, so consumers see per-line parties.

SG34 currently declares NameUndAdresse last, after the Lokalisierung list (LOC, MaxOccurances 5), the other members and SG37. In the EANCOM structure, NAD is the segment that opens SG34, and LOC and the nested groups follow it. The reader probably walks a group's properties in declaration order and treats the first member as the group's trigger. If so, a NAD placed last is either never matched or matched out of sequence, which leaves NameUndAdresse empty on line items.

The direct fix is to declare NAD first, so the class matches the segment order of the standard. I would rather do that than add special-case ordering metadata, because the other segment groups probably already rely on declaration order. That is worth a quick check across the D93A groups. Nothing else in SG34 changes, and ToString via MemberwiseToString simply lists NAD first. A test should read a sample ORDERS file and confirm that the first line item's SG34[0].NameUndAdresse.Qualifier is "DP". It should also confirm that the surrounding data, such as SG38/SG41 amounts and the header parties in SG02, still parses correctly.